The shopping-list page does not refresh reliably. It should build its controls once and then reload its settings, list totals and colours from the database each time it comes into view. Today the reload does not reliably happen when the page appears, and when it does, the whole XAML tree is rebuilt.

In ListeAchatsPage, the reload logic sits in a private async method called Onappearing, with a lowercase "a". That name does not override the framework hook. Its first action is InitializeComponent, so every call recreates the XAML controls, and named elements then have to be looked up again with FindByName. The other partial file holds an empty constructor and an OnAppearing override that only calls base. So the real hook does nothing, and the constructor there never calls InitializeComponent. Unless something calls Onappearing explicitly, which I still need to check, the page is never refreshed.

I'll turn Onappearing into the real OnAppearing override and call base.OnAppearing first. I'll drop InitializeComponent from it and use the generated wallpaperImage field, keeping the null check. The empty constructor and empty override in the other partial have to go, or the two OnAppearing overrides will clash. I also need to confirm that a constructor calling InitializeComponent exists exactly once, and that no code still calls the old Onappearing. A test should navigate away and back, then check that the data reloads, the controls stay the same instances, the wallpaper comes from App.imagename, and App.createdFromListeAchats is null.